When one queued item's processing logic throws, the whole processing queue stops: the failure ends processing and later items never run. One bad item should not halt the queue. The failure should be recorded, and processing should continue with the next item.

The constructor passes `processingLogic` straight into the `ActionBlock<T>`. In TPL Dataflow, an unhandled exception from the delegate faults the block. It then declines further posts, drops buffered items, and its completion ends up faulted. So one throwing item silently kills the queue for its whole lifetime, in both ordered single-threaded mode and unbounded parallel mode. I plan to wrap the delegate in an async lambda that awaits `processingLogic` inside a try/catch. Because the call sits inside the try, a synchronous throw and a faulted returned task are both caught. The error goes to `Trace.TraceError`, which needs only `System.Diagnostics` and no new dependency or constructor parameter. Swallowing at the item level seems right for a fire-and-forget queue.

The catch is broad, so cancellation exceptions from the logic are logged too rather than surfacing. I think that is acceptable here. A test should post an item that throws, then a normal item. It should check that the second item is still processed and that completing the queue does not fault.